The lottery form, like its sibling Chapter 4 forms, rejects only empty boxes. Text that is not a whole number, such as letters, goes straight to parsing and crashes the click handler. Such input should get the same "You must enter 3 numbers" error that empty boxes get.

Right now the submit handler checks only that txtNum1, txtNum2 and txtNum3 each have a length above zero. It then calls int.Parse on each one. Any non-numeric text therefore throws a FormatException instead of reaching the error branch. The length test is the whole cause.

I'll replace it with three int.TryParse calls joined by &&, writing directly into choice[0], choice[1] and choice[2], and drop the separate Parse lines. One condition then covers both empty and malformed text. Short-circuiting means a bad first box skips the others, which is fine because the else branch shows a single message anyway. Catching the exception would also work, but it is heavier and would not match the other forms, which get the same TryParse treatment. The prize logic and its comment stay as they are. A test should submit a non-numeric value in one box and expect "Error: You must enter 3 numbers".